The test harness that drives the form can click buttons and menu items, but it has no way to act on the RTU device grids. It cannot select rows in a device grid, and it cannot press Delete on a row and answer the confirmation that follows. Without this, tests cannot check deleting an RTU (answering No keeps it, Yes removes it along with its blocks). They also cannot check exports that apply only to the selected RTUs. The driver should let tests select root rows of a named device grid and delete a row with a given answer, the way a user would.

Today the form driver's click path brings a button's tab page to the front. It walks up the parents and sets SelectedTab on every TabControl that holds the button. Then it calls PerformClick and pumps messages. That walk is written inline and only the button branch uses it. The new tests for DNP3 and IEC104 want more. They need to delete the first RTU and answer "No" and then "Yes" to "Are you sure to  delete ?", and to select the second RTU before exporting. The driver has nothing that reaches into a GridEX's rows.

The plan is to find the grid that actually holds the root rows and work on it directly. I resolve the GridEX by name. Its DataSource is a DataSet and its DataMember names the root table. Among the grid's descendant controls I pick the DataGridView whose DataSource is a BindingSource over a DataView of that same table. Matching on the table, not on position or child order, picks the root level and not a block child grid. Selection is done by clearing it and setting Selected on each wanted row, which is what clicks on row headers leave behind. For Delete I call the protected OnKeyDown through reflection with Keys.Delete. A user's key press goes through that path, so the form's own delete handler and its confirmation run as they do for a user. Before that I queue the answer into the existing _answers queue, cleared first so stale answers do not leak in. Putting rows into the DataTable directly would skip the confirmation I want to test.

The tab walk moves into a helper so the button path and the grid path share it. The helper also pumps messages, because a grid on a hidden page may not have built its rows yet. Descendants is a plain recursive walk over Controls. I need to use System.Data and Janus.Windows.GridEX here.

The tests should pin down several things. Answering No leaves both RTUs. Answering Yes leaves only RTU2, and every remaining block belongs to RTU2. Switching between card and list views keeps the data. Exports with only row 1 selected write files for RTU2 alone. A row index past the end will throw, which is fine for a test helper.